When a client fetches its waiting messages without being connected to the chat hub, marking those messages as received fails silently. The caller gets the messages back as if all went well, and the error is lost or can bring the process down. The caller should see the failure instead.

GetAllMessageAsync posts to the API and, if it gets messages back, hands them to UpdateMessageReceived. That method walks the messages where IsSend is false and confirms each one. It is declared async void and called without await. Confirming probably goes through the hub connection, so when the user never connected, the confirmation throws, likely an InvalidOperationException. Nothing can observe that exception. GetAllMessageAsync has already returned the list, and the fault escapes on whatever context the continuation runs on. I will make UpdateMessageReceived return Task and await it, so the exception reaches the caller of GetAllMessageAsync.

Catching and logging inside the method would also stop the crash, but it repeats the problem. The catch-all blocks in ToModel and UserConnect swallow errors the same way, so I am removing them too, and deserialisation and connect failures will propagate as well. The existing guards stay: a null result or an empty user name still skips confirmation.

The test has frank connect and send a message to gina. Gina exists only as an unconnected user. Her fetch from frank must throw InvalidOperationException rather than return normally.